Two achievement handlers, the one that updates my achievement list and the one that marks an achievement as rewarded, each carry their own copy of the same fallback: look the server's achievement up in the lists, and if it is not there, copy its table row. The copies have already drifted slightly, since one sets the pk inside the fallback and the other sets it afterwards. I want a single shared lookup so both handlers resolve a server achievement the same way and cannot diverge later. Behaviour should not change.

Both UpdateMyAchievementList and SelectAchievementList call Find with the achievementpk and achievementcode. On a miss they ask COtherXMLParser for the table row by code, return quietly if the code is unknown, and otherwise Copy the row. SelectAchievementList sets MemPk on the copy right away. UpdateMyAchievementList does not, but it sets MemPk straight after the lookup anyway, so the two end up the same. The difference is only where the assignment sits, and that is exactly the kind of drift I want to remove.

I will move the lookup into one private method next to Find. It returns the listed achievement when there is one. Otherwise it returns a copy of the table row with MemPk already set, or null when the table does not have the code. Each caller then keeps only its null check and its own status handling. I considered leaving the pk assignment to the callers, but putting it in the helper means every copy comes out complete. The later MemPk assignment in UpdateMyAchievementList becomes redundant but does no harm, so I leave it alone. Whether Copy also inserts the new object into a list still needs a look. The helper calls it in the same way as before, so whatever it does stays the same.

A test should pin three cases. A listed achievement comes back as the same instance. An unlisted code that has a table row yields a copy carrying the server's pk. An unknown code makes both handlers return without changing anything and without throwing.